In WriteTxt, the comment says its variables sit outside the try so the catch can close what was opened. The reader is declared there too, but the catch does not close it. The declarations and the comment should match what the cleanup really covers, without changing behaviour.

WriteTxt declares sw, sr and fs as null before the try. The comment says this is so the catch can close what was opened. That holds for the writer and the file stream. The reader is probably only used inside the try body, around the count of saved files and the MaxFileNum limit, and the catch probably never touches it. So someone reading the top of the method would wrongly assume the error path releases the reader.

I will move sr into the try, next to count and filenum, and reword the comment to name only the writer and the file. I am not adding the reader to the catch's cleanup here. That would be a separate behaviour change, and whether the reader is released on every path still needs its own look. Before moving sr, I have to check that nothing after the try, especially the catch, refers to it, or the method will not compile. Nothing else should change. A test that writes a row for a device IP, with MaxFileNum both zero and non-zero, should still produce the same CSV output as before.